The list of running products that setup asks the user to close keeps growing: each time it loads, entries pile up on the previous ones. A process whose name matches more than one product test is also listed several times. Each load should show every running instance exactly once.

Right now the load method appends to OpenApps without ever clearing it. Every reload therefore stacks a fresh copy of each running process on top of the old entries. The product tests are also independent ifs. A name such as one containing both "inLab" and "MyCrown" passes two tests and gets added twice. I will clear OpenApps before enumerating Process.GetProcesses() and turn the tests into an else-if chain, so a process adds at most one entry. Every branch adds the same process.ProcessName, so the order of the tests does not change what gets listed. I will also update the comment to match.

I am not deduplicating by checking whether OpenApps already contains the name. Two running instances of one product share a name, and each should still get its own entry. If OpenApps is bound to the UI, clearing it probably runs on the same thread as the existing adds, but that still needs a look.

A test should cover three cases. Loading twice gives the same count. A name matching two tests appears once. Two instances of the same process appear twice.